The `click` command reaches only buttons and actions of open popups. With no popup open it has nothing to press, so the HUD's exit button and the world map's level buttons are out of reach. A campaign start skips the map and never shows whether a level is locked. `click` should press any shown button by its name, as a player would, and should be able to drive a start from the map and the HUD's quit flow.

Today Printer.Click walks IngamePopup.popups from the newest. For each popup it sends OnClick to the public field of that name when that field is an active component. Failing that, it sends the call to a public parameterless method of the same name. If nothing matches, it prints "No open popup has a button or action". The click also runs at once, inside the command, so a button from a scene loaded in that same command (the WorldMap from StartWorldMap, say) has not had its Start yet. My fix keeps the popup search first, so popup buttons win over any scene object of the same name. After that it falls back to the first Transform named that way in FindObjectsOfType and sends it OnClick. I split the lookup into a method that returns an Action, and Click queues it with Engine.Frame(0.05f, ...) so it lands in the next frame, as real input does. The miss message becomes "Nothing shown has a button or action".

Name clashes are the edge case. The first Transform found wins, so the map builder has to give each level button a unique name ("LevelN"), and the HUD exit button needs a UIButton wired to QuitMissionPopup. StartCampaign can then go through the map and report a locked level. Tests should pin ExitButton opening QuitMissionPopup and PlayButton with no lives keeping the level.